When a recent-project link points at a file that no longer exists and I choose to keep the entry, the tool carries on as if it would open it. It goes on toward the save prompts and closing the current project. Keeping the entry should leave the current project, its sheets and the recent list untouched. Separately, saving or loading the window layout should never leave the layout file locked when something fails partway.

In RecentLabelClickAction, the branch for a missing recent entry only returns early when the user removes the entry; the comment there says a removal opens nothing. When the user answers No and keeps it, control falls out of that block. It then probably reaches the save prompts and CloseProject for a file that cannot be opened, and may show further boxes. The fix is an unconditional return at the end of that branch, so both answers stop there and the current project stays loaded. I prefer this to reworking the prompt's result handling. A test should answer No, close any box that appears after it, and check that the project name and the three recent labels are unchanged. It should then answer Yes and check that the entry is removed.

The layout save and load paths open a StreamWriter or StreamReader and close it only after WriteLine/Flush or ReadToEnd/SetLayout. If sandDockManager1.SetLayout throws on a bad layout, the reader is never closed and the file stays held. I wrap the work in try/finally with Close in the finally, rather than moving to using blocks, because that keeps the existing declarations. The project layout calls stay where they are. The registry helpers elsewhere need the same attention to close their keys.